When no Daddy player exists, the eater death sequence bails out early instead of continuing with no hold king. Separately, the Player and King tracks are muted during the wrong phase, so their animators are not handed back while they walk to the spot. Both break the production.

Right now the method takes PlayerManager.Daddy as target and returns immediately if it is null. The comment just above says the holder should count as _holdKing only while holding TargetPlayer's item and otherwise be cleared to null. A missing Daddy should therefore flow through as a null target, not abort the rest of the setup. I'll fold the null check into the item comparison, so target becomes null either when Daddy is absent or when its ItemHolder.HoldingItem isn't TargetPlayer.Item, and execution continues. That keeps the later code on one path and avoids dereferencing a null target.

Second, the track loop sets track.muted = !isMove. The comment says muting the Player and King tracks is what hands their animators back during the walk. So muting has to happen when isMove is true, and the expression should be track.muted = isMove.

Tests should cover a run with no Daddy that still completes with a null hold king. They should also check that those tracks are muted exactly during the move phase.